The flood-fill routines in the tilemap editor code are hard to read because their loop variables have names like `point4`, `pw` and `point7`. None of these says what the value holds: the cell being expanded, the direction step, or the adjacent cell being tested. Anyone changing or debugging the fill has to work that out again each time. The local names in both fill routines should say what each value is, and fill results must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

There are two breadth-first fills here. Both seed a `LinkedList<Point>` called `visitedPoints` with the starting cell. Each pass takes the first entry into `point4`, removes it, and loops `pw` over four unit offsets: (0,-1), (0,1), (-1,0) and (1,0). It builds the adjacent cell as `point7`. The first routine reads `otherTileData` for `point7`, checks that it lies within `MinGridX`..`MaxGridX` and `MinGridY`..`MaxGridY`, and compares it with `originalTileData`. That comparison uses brush ids when `useBrushIdToCompare` is set and raw tile data otherwise. On a match it queues the cell and calls `SetTileData`. The second routine does the bounds test first. It also tests an `avoidanceGrid` slot indexed by `(Y - MinGridY) * GridWidth + X - MinGridX`, and only then reads and compares the tile data. On a match it queues the cell, marks the grid slot, and adds the scaled position to `outFilledPoints`. It stops once `maxPoints` is reached.

The logic itself is fine. The trouble is that the names hide it. `point4` and `point7` read like two items from a numbered series, when one is the cell being expanded and the other is its neighbour. `pw` gives no hint that it is a direction step. The indexing expressions are long and repeat `point7` several times, so every reader has to decode them before they can check the index arithmetic.

I'll rename the three variables the same way in both routines: `point` for the dequeued cell, `offset` for the step, and `neighbour` for the cell under test. Matching names make it obvious that the two loops are the same algorithm with different side effects. I considered pulling the neighbour expansion into a shared helper or a static offsets array. That would change allocation and structure, and it goes beyond a readability pass, so I'm keeping the change to names only. Every expression, its order and every condition stays the same. That includes where `GetTileData` sits relative to the bounds test in each routine. Any behavioural question there belongs in its own change.

The main compile risk is C#'s ban on reusing a local name that an enclosing scope already declares. Before I settle on `point`, `offset` and `neighbour`, I need to check that neither method already has a local, parameter or lambda variable with those names. The loops sit inside a `while` inside larger methods, so the declarations further up still need a look. `Point` the type and `point` the variable differ only by case, which is legal. Every use of the old names has to be replaced, including the one inside `Vector2.Scale` and both `avoidanceGrid` index expressions. A missed one would fail to compile rather than change behaviour silently, which is reassuring.

Nothing outside these method bodies should need to change, because all three names are locals. The same kind of rename is going on elsewhere in the project, such as `ss` to `text`, `tempt` to `autoSaveTime`, and `rbs1` to `rbs`. This file just follows that pattern. Comments near the fills that mention the old names would need updating, if there are any.

A test should pin down that results do not change. Fill a small tilemap containing a bounded region of one tile and run both routines from the same seed. Run it once with `useBrushIdToCompare` on and once with it off. Then check that the set of changed cells and the contents of `outFilledPoints` match what the code produced before. Also cover a seed at the grid edge, to exercise the bounds checks, and a case that reaches `maxPoints`, so that early return still happens at the same count.